Several things in the mod editor misbehave. Deleting a mod whose name is a prefix of another mod's name, such as "Al" next to "Alpha", can remove the wrong folder, and the mod's "isOwn" preference stays behind. A new soldier class shows a stale icon tint. Switching ability types keeps the old special-effect choice for the direct and grenade types. A new weapon keeps the previous weapon's heal-on-turn effect. The editor tests need to cover each of these fixed behaviours, plus the battle action's default labels and the weapon accuracy shown on edit, so the bugs cannot come back unnoticed.

DeleteMod currently picks the folder to remove by checking whether the directory path contains the mod's name, and the comment admits that the last match wins. With mods named "Al" and "Alpha" side by side, deleting "Al" can take out "Alpha". It also clears only the bare-name PlayerPrefs key, so "AlisOwn" survives. The manager is switching to an exact match on Path.GetFileName and also deleting the "isOwn" key. In ActivatesEditsAndDeletesAnOwnMod I want a real collision, so I save an "Alpha" mod directly through SaveMod first and then create "Al" through the UI. I check that modsParent/0 is labelled "Al", so the toggles and the delete act on the mod I expect. After the delete I assert that the "Al" folder is gone, the "Alpha" folder still exists, and PlayerPrefs no longer has "AlisOwn". The existing active/inactive assertions move over to the "AlisOwn" key.

For soldier classes, the redraw now sets pClassICon.color as well as the separate colour sprite. At the end of the class test, after deleting the only class, I start a new one with NewSoldierClass. I assert that the icon's colour equals classPossibleColors[0]. That would probably fail if the icon kept a tint from an earlier class.

The ability type switch resets inputs to defaults. Until now only the buff effect index was reset in the data itself. The direct and grenade branches now also reset their spec-effect label and set abilitySpecData[2] or [4] back to 0. To pin this, I take a reference to currentAbility before walking the types and step through them. At the direct type, I expect abilitySpecData[2] to be 0 and abDirectSpecEffectLabel to show DirectSpecEffectsNames[0]. That check runs right after a buff effect was chosen on the Ally type, so it shows the index really was reset. For grenade, I pick a grenade effect, step away, and come back with PrevAbType. I expect abilitySpecData[4] to be 0 and the grenade label to show the first grenade name. The reset must fire on arrival from either direction. Then I step back to Ally and finish the original flow. The later variable `a` gets reassigned to the saved playersAbilities[0] instead of being declared there. I should check that the ordering of Next/Prev really lands on the types I assume, since the final assertions still expect Ally with the buff effect at 1.

For weapons, I change the accuracy input from 85 to 60 and expect 0.6f. I then reopen the weapon entry and assert the accuracy input shows "60", so the percentage round-trips back into the UI. That needs confirming against how the edit path fills weapInputs/4. I also return from it and create a second weapon. Its weapEffects[1].healOnTurn should be 0 rather than the 4 set on the first, which probably means the effect inputs were not being reset for a new weapon.

In the quest action test, I split the Run call so that I can assert the battle action's defaults right after CheckActionToggles. The map, mission and enemies labels should read Forest, KillEveryone and Bandits before any Next call changes them.

Other tests move alongside this work: the workshop subscription test, the station navigation test, and a deeper describe depth in the test helper. They don't change these editor tests.